In the step editing form, clicking Apply always greys out the OK/Apply/Cancel buttons, even when saving the step fails. When the save fails, the buttons should stay enabled, so the user can see the changes were not stored and can fix them and retry.

UpdateStep returns a value, and since btnApply_Click can gate on it, that value is probably true on success. In add mode, though, it calls AddStep(false) and throws that result away, so it goes on to whatever it returns later, not the actual outcome of the add. btnApply_Click ignores UpdateStep's result entirely and always calls FrmMain.EnableOkApply with false. So a failed save, or a failed add, still leaves the form looking as if nothing is pending.

The fix is to make add mode return AddStep(false)'s result directly, and to call EnableOkApply only when UpdateStep reports success. This probably assumes AddStep returns a bool, which should be checked. The edit-mode path and its exception handling stay as they are. The OK button handler may also call UpdateStep, and it should be checked to see whether it respects the result. A test should force a failed add or update and confirm the buttons stay enabled, and check that a successful apply still disables them.